An isolated vertex, one with no edges, has null `neighbors` and `incidentEdges` lists. Any code that iterates them, such as selecting a vertex's incident edges, then crashes on a lone vertex. An isolated vertex should behave like any other and report empty lists.

Today the `Vertex` constructor sets only `name` and `graph`. The documented behaviour is that `neighbors` and `incidentEdges` stay null until the first edge touches the vertex. Every caller that loops over them has to guard against null or it throws. The vertex view's `SelectIndicentEdges` even carries a comment saying it would throw for a vertex with no edges. Callers probably include algorithms such as Louvain, closeness centrality and the distance matrix, and those need a check for how they handle a vertex with no edges.

I would rather create both lists in the constructor than add null checks at each call site. Doing it once at construction removes the whole class of failure, and both properties have private setters, so the change stays inside this class. The summary comment has to say empty instead of null, and the warning above `SelectIndicentEdges` can go. The add-edge path needs a look to make sure it no longer creates the lists lazily and overwrites them. Any caller that uses a null list to mean "isolated" also needs a look. A test should add a lone vertex and run Louvain over it, expecting it to come back as its own community.